Printed bills and end-of-day reports choose their fonts separately. The bill body draws with one font setting, the report with another. A shop that changes the printing font sees the receipts and reports come out in different typefaces, or gets only one of them changed. I want one font setting that governs the text on both bills and reports, so they look alike and the font is set in a single place. The line that shows loyalty points gained must keep reading its value from the reward-points label on the table screen, which is now named differently.

Today the bill renderer builds every Font it needs from FontSystem, except the "Arial" italic footer font. That covers the table/title line, the time and staff line, the item header, each item row (name, count, unit, price and reduced price), the totals block with its bold and italic variants, the big pay-type total and the "Nhận/Thừa" change line. The report drawing code builds its fonts from reportFontName instead, both the main 8.5pt body font fb and the 8pt font fn used for the "MÓN BÁN" section. These are two independent sources, so nothing keeps bills and reports in sync, and changing one setting leaves the other document unchanged.

The fix I want is one font name, fontName, that both renderers read. Every new Font call that currently passes FontSystem in the bill code and reportFontName in the report code switches to fontName. Sizes, styles, gap offsets and positions stay exactly as they are, so the layout does not move: the 12 + gap regular title, the 9.5f/7.5f/6.5f item row fonts, the 8f + gap numeric font in the combined-item branch with its reset to 9.5f afterwards, the 9 + gap bold and italic totals, and 11 + gap bold for the final total. Only the family changes. I also considered leaving two settings and copying one into the other, but that keeps two names for the same thing and invites drift. A single name is simpler.

I am keeping the hard-coded "Arial" italic font for the loyalty/customer footer. It is already fixed and not tied to FontSystem, and moving it is a separate decision. The same goes for any other literal font names I come across. Widening the scope here would change how existing receipts look without anyone asking for it.

The loyalty line used to read getCus.Text. That control is now labelVtRewardPoint_Value on the form, so the check that the text is not "0" while printPayId is 0 (live tables only), and the "Bạn được +… điểm tích lũy vào thẻ!" message, both need to read from the new label. The behaviour stays the same: stored bills never show points gained, and live tables show them only when the value is non-zero. The comment above it has to name the new label too.

Beyond these two renderers, FontSystem and reportFontName probably have declarations, settings load/save code and maybe a settings UI that still refer to them. Those all need a look. Either they get folded into fontName or they get removed so that nothing still writes to the old names and quietly has no effect. I also need a sensible default when fontName is empty or names a font that is not installed. GDI+ will substitute silently, so a missing font would not crash, but the user would not get what they picked. Every other reference to getCus also has to move to the renamed label.

For testing I would render a bill and a report to a bitmap or print preview with fontName set to a distinctive family and check that both come out in it. I would also check that line positions match the previous output at the same sizes. Separate cases should cover the Recharge pay type (no title line), the amount-given-greater-than-total change line, and a customer bill with both zero and non-zero reward points on a live table and on a stored bill.